Two comments in the price synchronisation code refer to "ani key" and "anj". These names match nothing in the code, so the comments are confusing to anyone reading the collapsing and base-price logic. The comments should name the real identifiers so the explanations can be followed.

The comment before the jokersEnCollapse loop explains the collapse rule. A tagged group stays per variant when its FromQuantity is above the smallest FromQuantity of untagged variant rules sharing the same "ani key". The comment in IsClientBasePrice says a client rule is the base price only when "anj" holds for its price against the variant's base price. Neither name matches anything in this code. The method actually calls SynchronisationArticle.PricesEqual, and the grouping key is probably SpecificPriceKey, though I still need to check that the loop groups on that key. I'll correct both comments to name those identifiers.

This is a comment-only change. The behaviour stays the same: the PricesEqual check, the Reduction <= decimal.Zero condition and the collapse logic do not change. I won't rename anything in code, since callers elsewhere may depend on those names. No new test is needed. Existing tests should pass unchanged, which shows nothing else moved.